The repair-collection production-return screen needs to show the resources an employee is authorised for, narrowed by a keyword matched against code or name, and paged. Today the resource controller has no such lookup. Without it, the screen cannot offer only the employee's permitted resources.

The resource controller already has a paged, keyword-filtered lookup that takes lists of states and source types, but nothing that scopes resources to a single employee. The permission link between an employee and a resource lives in EmployeeResource. So I am adding another overload of GetWipResources that takes an employeeId. It keeps a resource only when an EmployeeResource row exists with that resource and that employee. I use an Exists subquery rather than loading the relation rows and then filtering resources by Id. That keeps paging in the database and avoids duplicate resources.

The keyword filter and the output should match the existing overload. When the keyword is blank or whitespace, no filter applies; otherwise a resource matches if its code or name contains the keyword. Results are ordered by Code and loaded with view properties. The reverse lookup, employees by resource, belongs in the new API controller with the same shape.

A test should pin down a few things. Only linked resources come back. The keyword matches on either code or name. A blank keyword returns all linked resources.